The system controller's configuration data no longer saves correctly. PressureUnit, SystemPMaxMode, FireStartRelayOn, the four relay settings and the FCV type of each pump slot and of sub-controller A are numeric settings, but the config writer still treats them as true/false flags. A controller configured with, say, pressure unit 2 and PMax mode 1 cannot round-trip those choices. The writer should save these settings as the plain numbers they hold, so the saved XML matches what the reader loads and the host driver keeps the user's selections.

The ConfigData writer emits each scalar member through WriteElementStringRaw with XmlConvert.ToString, choosing the overload by the cast in front of the member. Right now each of these relay, FCV-type and pressure-related members is cast to bool. That includes FireStartRelayOn, PressureUnit, SystemPMaxMode, Relay1 through Relay4, PumpA_FCVType through PumpD_FCVType, and SubconA_FCVType. So the writer can only ever produce "true" or "false" for them.

Those settings are not flags. The new system controller tests build a config with PressureUnit set to "2" and SystemPMaxMode set to "1", and a pressure unit or FCV type naturally has more than two values. The members are probably int on ConfigData now. If so, the bool casts do not even fit the member type, and in any case they cannot carry values like 2. The reader half of this serializer probably parses these elements as integers, so the writer has to produce text it can read back. I still need to look at the reader to confirm it uses an int parse for exactly these element names.

The fix is to cast these members to int and let XmlConvert.ToString write the number. I am not routing them through an enum writer the way PumpOperationMode uses Write13_PumpMode or the model fields use Write4_EnumPumpType. Those helpers turn a value into its XML name, and these members are plain integers, not enums. The FLD method writer already writes its int members such as WavelengthMode as numbers, and its Lamp member gets the same bool-to-int treatment. Writing numbers here keeps the two serializers consistent.

The genuinely boolean members keep their bool casts. These are SystemProtectionEnabled, TurnOffRelaysOnError, FastLC, the Attribute_* members, and every *_Installed flag. I am touching only the members whose type changed. Element names and their order stay exactly as they are, because the reader and any stored files depend on both. Sub-controller B still writes no FCVType element; only slot A has one.

On edge cases, the int overload of XmlConvert.ToString is culture-invariant and handles negative values, so nothing odd reaches the file. Files saved earlier may still hold "true" or "false" in these elements. Whether the reader tolerates that, or whether such files simply fail to load, needs a look on the reader side, not here. The doubles SystemPMaxValue and SystemPMaxAutoValue are unaffected and still come out in XmlConvert's "INF"/"NaN" forms. Other files have to agree as well: the ConfigData member declarations, the reader, and anything that sets or compares these members as booleans. The FLD serializers are moving to CommonData enums in the same pass, so the surrounding type references need to stay in step.

A test should serialize a ConfigData whose PressureUnit is 2 and SystemPMaxMode is 1, then check that those elements contain "2" and "1". It should feed the result back through SetConfigSettings and confirm the values survive. The same should hold for a non-zero relay value and a non-zero FCV type on one pump slot. It is also worth asserting that a true bool member such as FastLC still serializes as "true", so the narrow scope of the change is pinned down.